Several enemies in the test scenes don't behave as they do in the game. A player standing on the minotaur's head takes the headbutt damage but isn't thrown off. Kronos's run animation never starts on its own. The chimera's flight has no minimum height above the ground. The scenes should reproduce these behaviours so the tests can check them: the headbutt tosses the player off the head and onto the ground, Kronos runs by default, and the chimera keeps clear of the terrain.

The minotaur's "Push" child carries a capsule 3 units tall with a radius of 0.8, centred 1.5 up. Its top is rounded. I want the test to place the player slightly off-centre on the head, about 0.3 along x, and have it rest there until the headbutt fires. On a rounded cap the contact point at that offset sits lower and slopes, so the player probably drifts before the strike. A box of 1.6 by 3 by 1.6 keeps the same centre, footprint and top height, but the top is flat. That seems better than moving the player onto the exact centre, because a toss direction needs some offset to push along.

The HeadButt weapon from EnemyWeapon currently uses whatever damage type it defaults to, so the hit only removes health. Setting its damageType to minotaur_headtoss should make the player react with a toss. I still need to confirm that the player-side handling for that type exists and pushes away from the minotaur. The test should check three things: health drops by exactly 10 once, and after a short wait the player is below y 1 and past the minotaur's x by a margin.

For Kronos, Clip only registers "Run" on the Animation component, so nothing plays automatically. Assigning its result as anim.clip makes Run the default clip. The chimera's view gets minDistanceToGround set to 3 so its flight keeps that height above the ground layers. I also need to look at how AI_A_Fly uses that value.